The leave-transaction service has two lookups that return nothing useful. The previous vacation balance for an employee always comes back as an empty list, and the comprehensive leave data for an employee returns an empty object, or an error when the employee is unknown. Screens that show how many days an employee has taken per vacation type, or their latest leave, therefore display nothing. The balance should report the days taken per vacation type, using the same year and vacation-type filters as the previous-transactions list. The comprehensive data should return the employee's most recent leave transaction, or nothing when there is none.

Today GetPreviousLeaveTransaction builds its query inline. It filters LeaveTransactionRepository by employee, optionally by the year of FromDate and by VacationCode, and orders newest first. GetPreviousVacationSpecialBalance returns a new empty list, and its comment says the DTO has no members. GetEmployeeLeaveTransactionComprehensiveData checks that the employee exists in EmployeeRepo, throws CustomException with HRCommonRes.NotExistdata if not, and otherwise returns a blank EmployeeLeaveTransactionComprehensiveDto. The DTOs were empty shells, so these methods could not carry data. For them to work, VacationSpecialBalanceDto probably needs VacationCode and DaysCount, and the comprehensive DTO needs the transaction's fields plus a mapping profile. I still need to check those files.

All three methods should agree on which transactions belong to a query. I'll pull the employee, year and vacation filtering into one private helper that returns IQueryable<LeaveTransaction>, and leave the ordering to each caller. Grouping does not need ordering, and the comprehensive lookup needs the newest row. The balance groups by VacationCode and sums DaysCount inside the query, so the database does the aggregation and no entities are materialized. The comprehensive lookup orders by FromDate descending, takes FirstOrDefault, and maps the result. I could have reused GetPreviousLeaveTransaction and taken its first item, but that maps every row just to keep one.

There is a behaviour change to note. An employee with no transactions now gets null instead of a blank object, and an unknown employee gets null instead of an exception. I'm choosing that on purpose, since "no latest leave" is a normal answer, and I'm dropping the existence check. How the sum treats rows whose DaysCount is null depends on the provider's translation, so that is worth a glance. The year filter still reads FromDate.Value.Year, the same as before.

The existing test saves three transactions: 2030-02-01 type 1, 2030-06-01 type 2, and 2031-01-05 type 1. It needs to set DaysCount to 3 on each. Then it should check that the 2030 balance is type 1 with 3 days and type 2 with 3 days, that the type-1 balance across all years is 6, and that the comprehensive lookup returns the 2031 transaction's Serial.